StoryModeManager no longer fits the story-mode info and car info classes it uses. The unlock check for new levels and chapters and the reward key built for the current level still use members those classes no longer expose under those names. The manager should read the same level-completion flag and car name that the result screen, level list and chapter list now use. Progression and rewards then agree across screens.

UnlockNewLevelAndChapter looks up the current level with s_CurrentLevelId % 9 in StoryModeInfoData.ms_StoryModeInfos[s_CurrentChapterId]. It gates on that entry's mbLockable flag and on the current chapter equalling s_UnlockChapterId. The reward-key getter builds a string from PainCarInfoManager.GetCarInfoById(s_CurrentChapterId).carId, adding "_B", "_A" or "_S" for level slots 0, 2 and 5, and returns string.Empty for any other slot. Elsewhere the widgets and NewResultView now read IsAccomplished on story-mode info and Name on car info. ItemChapterWidget also now uses Name where it used chineseName. So this file must follow or it falls out of step with them.

I swap mbLockable for IsAccomplished and carId for Name and leave the surrounding logic alone. That includes the % 9 slot mapping, the chapter comparison and the three suffix branches. I am not adding a compatibility alias on the data classes. The other callers have already moved, so a second name would only hide stale uses. One thing still needs a look: the key now starts with the car's Name rather than carId. Whatever consumes this key probably has to accept name-based keys. A test should pin the key for slots 0, 2 and 5 and the empty string for other slots. It should also check that an accomplished level in the unlock chapter returns true from UnlockNewLevelAndChapter.